In CameraTrigger, three places build the camera action dictionary: the start-camera block, MakeJSON, and ApplyCameraTrigger. All three name the local variable jSONObject. That name repeats the type and says nothing about what the object holds, so readers have a harder time telling that each block assembles one camera action description for CameraController. I'd like the local given a descriptive name in all three places, with no change to behaviour. The keys, the values, their order, and the calls to ChangeDefaultAction must produce exactly the same strings as today.

Each of the three methods creates a SimpleJSON.JSONObject through JSONDataStruct.MakeDictionary() and stores it in a local called jSONObject. The same sequence of Add calls follows each time: duration "-1.0", rotation, distance, the speed fields, loop "true", offsets, the animation fields, terrain and world-space flags, and the smart-camera parameters. The start-camera block and ApplyCameraTrigger pass the result as a string to ChangeDefaultAction. The first passes true for force start and the second passes bForceStart. MakeJSON returns the string.

The trouble is readability, not correctness. "jSONObject" only echoes the type, and its unusual casing hides the meaning. The object is really the data for a camera action that is meant to stay until something replaces it, so a name like actionData tells the reader what is being built. I'm going with that name in all three spots so the blocks read the same way.

The code suggests a bigger option: make the three blocks share one builder, for example by having the start-camera block and ApplyCameraTrigger call MakeJSON, since the key lists look identical. I'm not doing that here. It is a structural change, and I would first have to check carefully, key by key and in order, that the three lists match. I'd also have to confirm that nothing depends on each call site building its own dictionary. The request is a behaviour-neutral rename. Mixing in a refactor would make it harder to review and would risk quietly changing the output if a key differs somewhere. That can be its own change later.

For the rename itself, every use of the local in each method has to change: all the Add calls, the ToString passed to CameraController.Instance.ChangeDefaultAction, the one passed to instance.ChangeDefaultAction in ApplyCameraTrigger, and the return in MakeJSON. Each local is scoped to its own method, so there is no cross-method clash. I should still check that no field or parameter named actionData exists that the new local would shadow. That would compile but confuse readers. The existing comments (the duration/loop note, the culture-formatting note in MakeJSON, the force-start note, the target-before-ChangeDefaultAction note) stay where they are. None of them mention the variable name.

There are no real runtime edge cases, since names don't affect the emitted JSON. The culture-dependent ToString formatting of floats and Vector3 values, which the MakeJSON comment describes, is unchanged and not something this work tries to fix. ApplyCameraTrigger's null objectData branch, which looks up the current main character, keeps its flow, and so does the ordering where m_target is assigned before ChangeDefaultAction.

For tests, the useful check is that the output doesn't change. A test should capture the string from MakeJSON for a trigger with known field values, including non-default floats and vectors, and compare it exactly, keys and order included, against the expected text. Where practical, it should also verify that the string ApplyCameraTrigger hands to ChangeDefaultAction is unchanged for the same trigger. A successful compile plus that string comparison is enough to show the rename is purely cosmetic.